Three things go wrong in gameplay. When a level is failed, the robot power-down sound is switched off right after it starts, so it is never heard before the fail dialogue appears. If a warning is cancelled and then shown again quickly, the robot can blink with two overlapping loops, and the texture flickers erratically. On fighting levels, moving to the pick-up position still changes the flying state even though the flying player is not used there. The sound should play through the pause, each warning should blink as a single loop, and fighting levels should be left alone.

In the level-fail coroutine, `PlayRobotOffSound(true)` is followed at once by `PlayRobotOffSound(false)`, and only then comes the 2 second wait. The stop call needs to move after the wait so the sound covers the pause before `ShowLevelFailDialogue`. On fighting levels, the pick-up handler positions `punchingCharacter` instead of `myPlayer`, but it still calls `SetFlying(playerController.PlayerState())` for both branches. That call belongs only in the non-fighting branch, where the flying player is actually placed. Fighting levels probably have no meaningful flying state to apply.

The warning is the subtle one. `CancelWarning` calls `StopCoroutine(DisplayWarning())`, which builds a fresh enumerator that matches nothing that is running, as the existing comment admits. The loop only ends when it next checks `isShowingWarning`. If a new warning begins before that check, the old loop sees the flag set again, restarts itself, and runs next to the new one. I could add a generation counter or keep the Coroutine handle. But the loop restarts itself with a new `StartCoroutine` on every pass, so one stored handle would go stale. Starting and stopping by the string name "DisplayWarning" catches every instance on this component. That means both start sites need the string form, including the self-restart inside the loop, or the name-based stop misses it. `DisplayWarning` takes no parameters, so the string overload works. The texture reset after the stop still covers a stop that lands during the death-texture phase. The minigun handler gets the same name-based start and stop for `scanTarget`, so both places follow one pattern.

Tests should check three things. The robot-off sound stays on for the full 2 seconds before the dialogue. Cancelling and reshowing a warning right away gives one blink cadence. On a fighting level, the pick-up position leaves the flying state unchanged.